The test screen misbehaves in several ways. When reading set points hits an index error, the read restarts itself with no limit, so a fault that keeps happening can hang the screen or crash it. Controller version checks give wrong answers on PCs whose regional settings use a comma as the decimal separator. The heating and cooling DAC sliders on older controllers always send zero instead of the chosen value. A missing reply after a write crashes the screen instead of being treated as a failure. I want each of these to behave correctly so bench testing gives results I can trust.

GetDATSetPoint catches IndexOutOfRangeException and handles it by calling GetDATSetPoint again. That restarts the whole sequence, both serial reads included, which is fine for a one-off glitch. But if the cause persists, for example a short reply that keeps coming back, each retry throws again and calls itself again. Nothing stops this, so the UI thread is stuck and the stack probably overflows in the end. I want exactly one restart. If a second index error happens during that restart, the read simply ends and the page fields keep whatever values they had.

To get this I keep a private bool on the form that marks a restart in progress. In the catch, if the flag is already set I return. Otherwise I set it, call GetDATSetPoint, and clear it in a finally block so the next normal read can restart once too. The finally matters: if the restart leaves through some other exception, the flag must not stay set and block every later restart. I considered adding a retry-count parameter, but that changes the method signature for all its callers. A form-level flag keeps the change inside this one handler. The inner call still has its own catch blocks for FileNotFoundException and the others, so those keep working as they do now.

The version checks use Convert.ToDouble(objCommonDataBO.Version) with the current culture. On a machine that uses a comma as the decimal separator, "8.05" probably does not parse as 8.05. It could become 805 or throw, which sends vscrVFD to the wrong command and lets the two DAC cases pick the wrong branch. The version string comes from the controller in a fixed format, so I pass CultureInfo.InvariantCulture in the vscrVFD, cooling DAC and tbarDACHTest checks. CultureInfo is already used in this file, so no new using is needed. Other Convert.ToDouble calls on Version elsewhere in the project probably need the same fix, and I should search for them.

The DAC branches for version 8 and lower take the result of ECTOCodeRealToCountConversion, pass it through Convert.ToInt32, AND it with 0, and send the text of that. Anything ANDed with 0 is 0, so the controller always gets zero whatever the slider says. I will send the conversion result as it comes. The comment says the 01/0C command here is the same one SetHeatandCooling uses. I still need to check that SetHeatandCooling passes the conversion result in the same raw form, and that SendCommand expects that format rather than a hex-converted one like the newer-version path.

After the write and the one-second sleep, the check reads objReceiveCommandBO.Command and .Group without a null check. If SendCommand returns null when no reply comes, this throws a NullReferenceException. I will treat a null reply as a failed write, so it goes down the same branch as a wrong command or group, including the ISM3 handling. It should not be read as success.

Tests should cover several cases. When the index error keeps happening, GetDATSetPoint should return after one restart without hanging. A single transient index error should still recover through the restart. With a comma-decimal culture such as de-DE, version "8.05" should select command 89 and "7.5" should take the older paths. On old versions, moving the DAC sliders should send a nonzero count that matches the conversion. A null reply after a write should take the failure branch instead of throwing.